Signed-in profiles are held in static state that lasts for the whole test process. A new game clears them on start, but a test class that finishes leaves its gamers and lobby hooked up. A second game-test class, for other game modes, is being added. Every test should leave no one signed in and no lobby listening, so the classes cannot leak state into each other.

Today `Rounds.NewGame` opens by using reflection to empty the private static `signedInGamers` list on `Gamer`, and it sets the private static `SignedIn` event field on `SignedInGamer` to null. Then it builds the `GameDriver`. So cleanup only happens when the next game starts. Anything that reads those statics after a test but before another `NewGame` sees the gamers and lobby handlers from that test. This matters more now that a new test class for other game modes will run beside `GoldRushTests`, and probably in a different order from run to run.

I'll move the reflection reset into its own method, `Rounds.SignOutEveryone`. `NewGame` will call it first, so starting from a clean slate still works as before. I'll also make `GoldRushTests` implement `IDisposable`, because xUnit builds a new class instance for each test and disposes it afterward. Each test then signs everyone out when it finishes, and the new class can do the same in its own `Dispose`. A shared fixture does not fit here, because the reset has to happen for every test, not once per class. Calling the method twice in a row does no harm, since it only clears the list and nulls the field. A useful test would check that no gamer is signed in and `SignedIn` is null after a test ends.